Prompt boxes across the lobby are opened with bare numeric string IDs such as "25" and "26" for mail reward results. These are opaque, easy to mistype and hard to keep in sync with the prompt table. Callers should refer to prompts by meaningful names instead.

In the mail item's reward-claim callback, success marks the mail as read, updates Lobby_MailManager, and opens prompt "25" with the rewards. Failure opens "26". Nothing at the call site says what those numbers mean except the Chinese comments. The same literal-string pattern repeats in the store, friends, settings, challenge and matching screens, where "23" is reused as the network-timeout prompt. I'm replacing the literals with named entries on a central PromptIdManager, such as MailReceiveSuccess and MailReceiveFailure, rather than adding per-file constants. A shared name lets reused IDs like NetworkTimeout stay consistent, and course IDs get the same treatment.

Each name must map to exactly the string it replaces, or the wrong text appears, so the mapping needs careful checking. That includes the Open overload that takes rewards. A quick test should assert that each named ID resolves to the same prompt entry as the old literal, especially 25 and 26 here.